Popup IDs and other defaults are hardcoded as magic numbers across the screen code. The reconnect-or-go-home popup is hidden by the literal 1008 in several places. The mapping preview profile is passed as a bare 0. These values should be named and defined once, so that the show and hide calls for a popup cannot drift apart and readers can tell what each number means.

BaseScreenController hides the reconnect-or-go-home warning by calling PopupsPanelController.HideCustomPopup(1008) in two places, the reconnect check path and the ShouldShowReconnect branch. BaseScreenPopupUtils shows that same popup with a OneOptionPopupModel built on 1008, and hides it again in the button callback. Nothing ties these literals together, so changing one silently breaks the hide. The pending-changes popup uses 1002 in the same way. I'd rather point every use at a shared PopupConstants entry than give each class its own private const, because the popup IDs belong to the popup system, not to any single screen. Probably the other custom popup IDs in the project should move there too, which still needs a look.

In the same spirit, UpdateManagerState gets a bare 0 for the preview profile. I'll pass a named defaultPreviewProfileNumber instead, keeping its value at 0 so behavior doesn't change. MasterController's literal false for fullscreen becomes a named default as well. A test should check that the warning shown by ShowReconnectOrGoHomeWarning is actually dismissed by BaseScreenController's hide calls, meaning the IDs match.